Writing an sbin firmware image to a device over XMODEM happens in two places today: the sbin write window and the "firmware update" task in the task runner. Each has its own copy of the same steps. Both check that the file exists, get an XMODEM connection, read the file, and run the write on a background thread that reports its result back on the UI thread. Because of the duplication, a fix or behaviour change made in one place can easily miss the other. Both entry points should go through one shared write routine and keep their current behaviour.

The window's PART_buttonWrite_Click checks File.Exists on the path and gets a connection with _model.GetDeviceConnectXmodem(null). It reads the bytes, disables its buttons, and starts a background thread. That thread calls connect.XmodemWrite(_addr, sbin, progress) and then Dispatcher.Invoke on OnWriteFinished. RunFirmware in the task code repeats this almost line for line. The differences are that it reports failures through End(model, task, false, …), writes to address 0, and marshals through Application.Current.Dispatcher. The task's copy has nothing of its own beyond its address, its progress target, how it reports a failure to start and what it does when the write ends.

I plan a static helper on the window, StartWrite. It takes the model, address, path, an IProgress<WriteSbinStatus> and an Action<bool, string> completion callback. It returns the reason the write did not start, or null. Returning the reason as a string lets each caller show it its own way: the window as a message box, the task through End. I keep the Progress<T> construction in each caller so it still binds to the caller's thread and updates that caller's UI. Because the helper is static it has no window instance, so it must use Application.Current.Dispatcher rather than the window's Dispatcher. Both are the UI thread in this app, so behaviour should not change. In the window I set Program.Config.SbinPath and disable the buttons only after StartWrite reports success. That matches the old order, where both checks ran before those steps. The thread starts a moment before the buttons disable, but both happen on the UI thread before any finish callback can run.

RunFirmware becomes a call to WindowWriteSbin.StartWrite with address 0 and a lambda that forwards to End. It calls End directly when an error comes back. _stopCurrent stays null as before, since the write cannot be stopped. The System.IO and System.Threading usings in that file become unused.

A test should check three things. A missing file returns the "enterPathSelectSbinFile" text without starting a thread. A null connection returns GetDeviceConnectNullReason(). On a write, the finished callback runs on the UI thread with (true, "") or (false, LastError.Message), and the caller's address reaches XmodemWrite.